Callers of the operations service must always spell out a cancellation token when they fetch a REST container's content or look up a parent container. Fetching a local project's content also requires a partial-result callback, even when the caller has no use for one. Simple call sites end up passing throwaway values. These arguments should be optional, with sensible defaults, in both the service interface and its implementation, so that one-off lookups read cleanly.

Today `FetchContentOfLocalProject`, `FetchContentOfRestContainer` and `FindParentContainer` all require every parameter. The token is forwarded, for example to `Task.Run`, or checked for cancellation, and the callback is only handed to `GetFilesFromLocalMachine`, so both have natural neutral values. For the token that value is `default(CancellationToken)`, which never cancels. For the callback it is `null`. I'll give these parameters defaults in the interface and match them in the implementation. In C#, a call through the interface uses the interface's defaults, so the two need to agree to avoid surprises. A default of `null` for the callback only works if `GetFilesFromLocalMachine` tolerates a missing callback, and that still needs a look. The same goes for the null check inside any partial-result reporting.

Overloads are the other option I considered, but they would double the surface of an interface that mocks already implement. Optional parameters keep a single signature. I'm also making the `ToList` call in the local fetch explicitly `ToList<IWorkstationObject>()` so the result type stays the declared list type, whatever element type the file service returns. A separate call site now uses `overwrite:` as the named argument to `SaveBinaryString`, so I'll grep for any other `overWriteIfExists` uses. Tests should cover three things: calling each method without a token completes normally; a local fetch with no callback still sets `Children`; and a cancelled token still makes `FetchContentOfRestContainer` return null.